Several member fields in the stock-row editing form, and one in a quantity editor, have meaningless hash-like names. One holds the stock revision that filters the valmtuote queries. Another remembers a control's value on Enter so Leave saves only if it changed. Reading or fixing the open-rows and stock-flow logic, or the start date, end date and machine handlers, means first working out what these fields are. I want them to have names that say what they hold, with no change in behaviour: same queries, same save-on-change rules.

In this form, a field with an opaque name, cb81db0f33647e3e6bdd85a977bfec519, carries the revision. It is passed into the call that records the taken-in amount, together with takeInAmount, productId and warehouseId. It is also converted with System.Convert.ToInt32 into both valmtuote queries. The open-rows query filters by warehouse, product and revision and leaves out the row itself by _id. The other-rows query filters only by warehouse and revision, so every other row in that warehouse and revision gets a stock-flow row. A second opaque field, c4c89cafe8ec6b1207f24873de272bbf5, is written in StartDate_Enter, EndDate_Enter and Machine_Enter. It is compared in the matching Leave handlers so that UpdateRow runs, or the end date is moved, only when the value has changed.

Nothing is functionally broken. The problem is that these names say nothing, so anyone reading the queries or the Enter/Leave pairs has to trace every use to learn what the field means. I am renaming the revision field to stockRevision, because it is the revision the stock rows are selected by. I am renaming the remembered value to intValueOnEnter, because its one job is to hold whatever the control showed when focus arrived. In the quantity editor in the other file, the parallel field becomes quantityOnEnter. That editor stores the parsed text with double.MinValue as the unparseable marker and returns early from cQty_Leave when nothing changed.

The code suggests another route: splitting the shared value field into one field per control, or rewriting the string-built queries. I am not doing either here. This should be a pure rename so it can be reviewed at a glance and cannot change results. The one shared field works today because only one of these controls holds focus at a time. Keeping it shared keeps behaviour identical. Query construction, including the odd row[2669572] index used for the excluded _id, stays exactly as it is.

The rename has to be complete, so I have to find every use. That means the field declarations and any other methods that read or assign these fields, not only the spots I am editing in the query and handler code. Anything else in the project that touches them by name needs a look too, in case they are not private. The compiler will catch references I miss inside the assembly. Reflection or designer-generated code would not be caught, so a quick text search for the old names is worth doing. The name intValueOnEnter also holds DateTimePicker values, so I should check how the field is declared. The comparison in the Leave handlers must behave exactly as before. The rename does not change its type.

Some edge cases must stay the same. The revision value still goes through System.Convert.ToInt32 before it is put into both SQL strings, so the revision filter matches what it matched before. In the quantity editor, text that still cannot be parsed on Leave compares equal to the stored double.MinValue, so nothing is written. The rename must not change that early return.

For tests, I want to pin down behaviour rather than names. Entering and leaving the start date, end date or machine control without changing it must not call UpdateRow. Changing the start date must still move the end date by the fixed offset and save. The open-rows and other-rows queries for a given warehouse, product, revision and row id should produce the same SQL text as before. The quantity field should skip the write when unchanged and when the text stays unparseable.